The M52 product master tests, along with the M32 customer and M42 supplier tests, each carry their own copy of the same setup and teardown. Each class opens the FK01 session, creates a throwaway settings file in the temp folder, saves and restores the program id and settings path, and deletes its test rows before and after. Each also has its own "read one column of one master row" helper. The copies can drift apart, and adding another master test class means pasting the block again. The M52 tests should share that frame with the other master tests and behave exactly as they do now.

Today M52Tests implements IDisposable itself. It holds a temp ini path built from "M52Tests_" and a GUID, and it remembers FK01.gstrMyPgIniFullPath and FK01.gstrPgID as they were. Its constructor calls StartSession and Cleanup before inserting warehouses M52TS1/M52TS2 and products M52TA–M52TC. Dispose restores the two globals, deletes the ini if it exists, and runs Cleanup again. The Hin helper runs a SELECT of one column from M52_HIN by HIN_CD and KAISYA_CD, and returns Nothing when no row comes back. M32 and M42 have the same frame almost word for word.

The common frame now lives in MasterTestsBase. It takes the program id to name the ini, so it still produces M52Tests_….ini. It runs StartSession and Cleanup in its constructor, does the same Dispose work, and exposes MstCol for the single-column lookup. For M52 I drop IDisposable and the three fields, inherit from the base, call MyBase.New("M52"), and keep the seeding inserts in our own constructor. Cleanup becomes Protected Overrides, since the base declares it MustOverride. Hin becomes a call to MstCol("M52_HIN", "HIN_CD", cd, col). I considered reaching Hin through a cases object like M32/M42 do with PartnerMasterCases, but that type is built around partner masters with a parent code, closing dates and collection columns, and products have none of those. The plain shared MstCol fits M52.

One subtlety is that the base constructor calls the overridable Cleanup before our constructor body runs. Cleanup must therefore not depend on instance fields set in M52Tests. It only issues DELETEs by fixed code prefixes and @KAISYA_CD, so that holds. The base comment records it too. m_Ini is now a protected base field, so any later use in this class still resolves. I should check that nothing in M52 still needs the System.IO import for other reasons, and that MstCol treats the column name and key the same way the old query did, including returning Nothing for a missing row.

No new test is needed. The existing M52 facts must still pass unchanged. They should also leave no M52T rows and no stray ini behind, and FK01's globals should be back to their old values after each test.